The main menu's title-drawing code in OnGUI is harder to read than it needs to be. The local variable for the game title is named as if it only ever holds the Russian text, even though it also holds the English title. There is also some redundant syntax. I want this tidied up with no visible change to the menu.

In OnGUI, when state is 0, the menu sets the label font size and picks a title string. Russian, Ukrainian and Belarusian systems get "Космический Мост" and every other language gets "Space Bridge". The title is then drawn with GUI.Label. The variable holding that string is called rusTitle, which misleads a reader, because the English branch writes to it too. Renaming it to title describes what it actually is. There are also two bits of noise. The condition has doubled parentheses around state == 0, and btnHeight is multiplied by 1f before Mathf.FloorToInt. Neither does anything, so I'll drop both.

This is a pure readability cleanup. Floor of btnHeight times 1f equals floor of btnHeight, and the extra parentheses don't change how the condition is evaluated. The rename is local to OnGUI, so no other code refers to it. There's no behaviour to test beyond checking that the menu still shows the same title at the same font size in both languages.